When a game is started while a mission's activation request is still waiting for the server's answer, the play-time mission counter increments that mission's pending state. That can make the mission look active again, and an increment gets reported. The mission should stay waiting until its activation reply arrives.

The increment method in Mission skips missions that are locked, completed or new. It does not skip STATE_ACTIVATEREQUESTSENT. The existing comment already notes that this state has a negative value, so incrementing it can push it toward the active range. The method also sends "RequestMissionInc" to the server for a mission whose activation the server has not yet confirmed. The fix is to add STATE_ACTIVATEREQUESTSENT to the excluded states in that condition. A pending mission is then neither counted nor reported. Any clamping or resetting after the increment would still send the request, so I am not doing that.

For coverage I am adding a test in the start tests. It signs in to the menu and sets MISSION_PLAY_TOTAL to STATE_ACTIVATEREQUESTSENT. Then it switches the FSM to Play and runs the engine loop until the mode is Play and GameTimer is above zero, within 600 iterations. The assertion is that the mission state is still exactly STATE_ACTIVATEREQUESTSENT.